The computer-interaction check compares the x-in-tile offset against INTERACT_END_RECHECK_TIME, a timing constant that only happens to equal 12. The comment admits the mismatch. The check should state the tile offset it means so it stays correct if that timer is retuned.

Right now the condition that decides whether the entity is standing over an Ampton computer icon tests Position.X.ModuloPositive(16) against INTERACT_END_RECHECK_TIME. That constant is named as a time, but here it is used as a pixel offset within a 16-wide tile. The comment even says it is 12 and that 12 is the x offset where the check runs. So two unrelated meanings are tied together. Tuning the recheck time would silently move the spot where the computer interaction triggers. Nearby code in other entities has the same problem: Babobba passes JUMPS_BEFORE_FIRE where it means a literal 2, and a bounce momentum formula uses REMOVE_ON_BOUNCES where it means INDEX_CAP + 1.

I'll write the literal 12 directly and shorten the comment to say the check runs only at offset 12. I won't add a new constant, because this value appears in just this one place. Behaviour stays the same as long as INTERACT_END_RECHECK_TIME is still 12. Other uses of that constant still need a look to confirm they really mean time. A test should pin down that the icon check fires at x mod 16 == 12 and at no other offset, including negative x, which ModuloPositive handles.